After reading events from the board, the events grid always leaves out the last event. With four events read, only three rows appear, although the form reports "LETTURA EVENTI COMPLETATA". The grid should list every event read, including the last one, and switching from messages back to events should show them all again. The test expectations should match.

In formBase, when Message is False, the loop that fills the events grid runs For ird = 0 To Idx - 1. Idx seems to be the index of the last stored event, not a count, so the final event never becomes a row. The test shows this: four events are read, but WaitFor waits for only three rows. The old test comment even says "every event but the last one read", which written down the bug instead of catching it. I am making the bound inclusive, 0 To Idx. I don't want to change how Idx is computed, because other code probably uses it and that change would ripple further. Widening the bound in one place fixes only the display.

The main edge case is an empty read. If Idx stays at a base value when no events come in, the inclusive bound could show one empty row. That needs a look, along with whether the message branch should use the same bound. The test should expect four rows, both after reading and after switching rbMessage back to rbEvents. The fourth row, the 602 "Test periodico" event at t0 plus three seconds with "?|0|0", should come out exactly. The archive test should also check that loading a stored event gives two grid rows.

While I'm in this code, the clock parse in the same file has a bug. It passes byte 4, the day, as the seconds. It should use byte 2, and a test with a TIME record should check lblDataTime.